Running Pregenerate on the runner obstacles generator from the Inspector, before the path has been built, reads a path length that is not yet known. It should be possible to trigger pregeneration from the component's context menu, and calling it there should not depend on the path having been built earlier.

Pregenerate is a public method, but nothing lets a designer trigger it from the Inspector, so I want to give it a ContextMenu entry. Right now it reads pathGenerator.Lenght directly. As far as I can tell, Lenght only gets a value once the path is built, and that happens when something reads Path. Invoked from the context menu, nothing may have read Path yet, so the length would be stale or unset. Reading Path first forces the build and makes Lenght valid. I could call a build method on the path generator directly, but reading Path is the trigger the generator already offers, so I'll use that and explain it in a comment.

If Path comes back empty, I use 0 as the length, so the sampling loop adds no samples. The existing note still applies: calling Pregenerate twice appends duplicate samples, and a generationLenght of 0 or less still never ends the loop. A test should invoke Pregenerate on a fresh generator and check that samples are placed along the built length, and that an empty path yields none.